Several tests set up a saved slot by writing its compressed save files by hand. The villagers' save file in particular is built with its own gzip and XML serializer code, repeated in a residents helper and again inside the fishing tournament test. Other setups are about to need the same thing for other kinds of data, such as quest stages. Tests should be able to write any of slot 01's save files in one line, in the same format the game writes, so the setups stay short and consistent.

Today the `Residents` helper calls `CoreAMenu.SaveRoot()`, creates the slot 01 directory, and then opens a `GZipStream` over `File.Create` for `01/villagers.ghko`. It serializes a `SerializableDictionary<string, VillagerSaveData>` with an `XmlSerializer` built for that type. C20 repeats the same stream-and-serializer code with an inline dictionary. It does not set up the save root or the directory itself, and probably relies on the preceding `WriteSave` call to have done so. `CoreAMenu.WriteSave` already holds this code, with the file stream in its own `using`, but only for a `SerializableDictionary<string, string>`.

So I split the file-writing part of `WriteSave` into a generic method that takes the file name and data of any type `T`. It prepares the save root and slot directory on every call and serializes with `typeof(T)`. `WriteSave` then still creates the slot directory, builds its string dictionary and hands it on. I prefer this to a villager-specific helper, because the world test also needs to write `quests` as a `SerializableDictionary<string, int>`, and one generic path covers both. Since `T` is inferred from the argument, the serializer type for villagers stays the same dictionary type as before. The file stream is also disposed explicitly instead of relying on the gzip stream to close it.

Both call sites then shrink to a single call. C20 no longer depends on call order to have the directory in place. The existing C20 run and the tests built on `Residents` should keep passing unchanged. That shows the files are written in the same format and that the game reads them back as before.